Several reminder-board methods take single-letter parameters. Examples are `m` for a `MonsterHelpData` and `p` for a `PlantHelpData` in `SetMonsterHelpData` and `SetPlantHelpData`. That makes the bodies harder to read at a glance. These parameters should get descriptive names, with no change in behaviour. The related manager and item methods that pass the same data along should get matching names.

In ReminderBoard, SetMonsterHelpData copies the sprite, name and tips from a parameter called `m` onto the selection icon and labels, and sets the icon colour to white. SetPlantHelpData does the same with `p` for the fight icon and labels. Nothing is wrong at runtime; the terse names just force a reader to look back at the signature. I'll rename them to `monster` and `plant`. Parameter names in C# only matter to callers that use named arguments, so callers probably need no edits, but I'd still search for any `m:` or `p:` named-argument calls. Renaming keeps the public method names untouched. Changing those would spread the edit much wider for no real gain.

For consistency I'll apply the same naming in ReminderManager's SetMonsterData and SetPlantData, which forward straight to the board. ReminderMonsterItem.ReFresh gets the same treatment. In ResultManager.show, `r` becomes `result`. Every body keeps its exact logic, including the win check against F_Result_CLIENT_WIN, so no behavioural test is needed. A successful build, plus a quick check that the reminder board still fills its icon and labels, is enough.